In the device-type lookup, two loops walk the CNUI*.TBL files in the program folder, yet each loop variable is called `dir`, which reads as a directory. In the view model, a variable that holds the whole selected device item is called a display name or device name. These misleading names make the table-file scan and the manual and registry code harder to read and review. Rename them so that each name says what it holds. Behaviour must not change.

There are two places in this file that scan for device tables. Both build a list from Directory.EnumerateFiles(programFilePath, "CNUI*.TBL", SearchOption.TopDirectoryOnly) and iterate it with a variable named `dir`. The only use of `dir` is Path.GetFileName(dir), whose result goes to targetMinDeviceVal. The digits come from the substrings at offsets 4 and 5 and are parsed into targetMinDeviceType with TryParse. Each item is a file path, so `dir` suggests the wrong thing. I rename it to `tblFilePath` in both loops. I keep the two loops as separate copies. Folding them into a shared helper would be a larger and riskier edit than a rename, and that cleanup belongs to its own change. The parsing, the int.MaxValue starting minimum and the fallback TryParse order all stay as they are.

The view model has the same problem. CurrentValue on the cast ComboBoxControlViewModel<DeviceComboBoxItem> is a DeviceComboBoxItem. In the registry-writing method it is named `selectedDisplayName`, and in showHelpDialog it is named `curDeviceName`. I rename these to `selectedDevice` and `currentDevice`, and I update every use in each method body: the WebManualDev and WebManualTyp reads, the WebManual comparison, and the calls to openWebManual and openLocalManual. These are all method locals, so nothing outside the methods needs to change. A behaviour test adds little here. The real check is that the project compiles and that no `dir` stays behind in either loop.